The out variable that receives each TryParse result has a different name in each parser. It is `temp` in the XYZ-style Update and `_text` in the RTCM and status Parse methods. `_text` suggests a string or a field, which misleads readers. One accurate name across the parsers would make the code easier to read and to review.

Update splits the string on ';', then parses data[0], data[1] and data[2] into XValue, YValue and ZValue through one int local called `temp`. Any part that fails to parse becomes 0. The RTCM and satellite-status Parse methods follow the same pattern but call their scratch int `_text`. That name looks like a private string field, not a parsed integer. I want to rename all of these to `parsed`, which says what the value holds. Declaring an inline out var on each call would also work, but it changes the shape of each line more than a name fix needs, and the code already declares one shared local up front.

This is a pure rename. The fallbacks stay as they are: 0 here and for satMisc, -1 elsewhere. The hex timestamp parse also stays. The missing length checks on data are left alone. Existing tests should pass unchanged, for example '4;x;5;9' still yields 4, 0, 5.